The market-schedule state takes today's date, the last trading day, the market status and the open, close, time-zone and daylight-saving hours from a licence-checker object reached through a chain of calls with unclear names. That makes the schedule hard to read and ties it to that object. Other parts of the program that filter downloaded quotes and write log messages are moving to the main form's settings and log. The schedule should read the same values from the program's own settings, so that the whole program uses one source for them. Its behaviour should not change.

Right now ScheduleState fills StartDay and EndDay from the Day of two dates on AppContext.bqx().bug().licenseChecker, named bjj and bkj. Its constructor calls IsWeekend, which uses the day of week of bjj. It sets IsAvailable to True only on a weekday, then forces it back to False when bku does not match a looked-up string. LowerHours and UpperHours are bkw and bkx minus the sum of bky and bkz. It then compares the fractional TimeOfDay.TotalHours against those bounds to pick Status. The logic is fine. The problem is the source. The member names say nothing, so the comments have to explain them, and the chain of calls ties the schedule to an object the rest of the program is moving away from.

The quote downloader now reads My.Forms.MainForm.Config.CurrentDate and LastTradingDay, and it reads My.Forms.MainForm._license.IsAvailable and Status, which is probably an instance of this class. The config-section code likewise moves to My.Forms.MainForm. So the natural fix is to read the same values from My.Forms.MainForm.Config under readable names: CurrentDate, LastTradingDay, MarketStatus, OpenHour, CloseHour, ZoneHours and DaylightHours. I could add a wrapper or pass the values into the constructor. That would mean changing every place that constructs ScheduleState. It would also depart from the My.Forms.MainForm style the neighbouring files now use, so direct reads keep the change small and consistent.

I keep the arithmetic and the comparisons exactly as they are. Decimal.Subtract and Decimal.Add stay, so the hour members on Config need to be Decimal or convert to it implicitly. IsWeekend keeps its test of greater than 0 and less than DayOfWeek.Saturday. I rewrite the comments only to use the new names. One ordering concern: StartDay and EndDay are field initializers, so they run when the object is built. Config has to be ready before ScheduleState is created, and I need to check where _license is assigned on MainForm.

Elsewhere, the settings class needs these seven members. It is being rewritten to load from a settings file with defaults for missing keys, so I have to make sure CurrentDate, LastTradingDay, MarketStatus and the four hour values are declared there with sensible defaults. Otherwise this class will not compile. Any other readers of the old licenseChecker members should probably move too.

Tests should pin the behaviour against set Config values. A weekday CurrentDate with a matching MarketStatus makes IsAvailable True. Saturday or Sunday makes it False. A mismatched MarketStatus makes it False even on a weekday. OpenHour 9 with ZoneHours 8 and DaylightHours 1 gives a LowerHours of 0. A time of 09:30 counts as 9.5 when it is compared with the bounds. StartDay and EndDay should match the Day of CurrentDate and LastTradingDay.